The rain play test checks that rain puts its elements on the map, wets tilled ground and drops branches up to the weather's spawn cap. It stops there. Nothing shows that those branches can actually be played into the goal track's "Collect wood" step. A player would break a branch with a pickaxe and pick up the wood where it falls. If any link in that chain breaks, the goal could stall without any test noticing. The test should go on to prove that the rain-dropped branches yield enough wood to complete the collect goal and move the track on to the conversation goal.

Right now the test starts a session, finds the map through the MapLoader, waits for the tilled tile to get wet, and lets more frames pass. It then asserts that the number of active "Wood_World" hosts equals the spawn cap, and disables the rain. I want to carry on from that point. The goal track has to be brought to the Collect step, and then reaching the goal after it has to happen through real input. Adding wood through the debug menu would not count.

The GoalService starts on Plant and then Craft. Those steps are not what this test is about, so I call CompleteCurrent for each. I assert the type first so that any change in the track order shows up. After each one I wait for the GoalAchievedPopup and close it, so it doesn't block the pointer. For the collect part I use the debug sheet to set the loot pickup radius to 2, because the wood falls near the character as it breaks the branch. I pop that page, add a pickaxe through Items, and select hotbar slot 5. I am inferring that the added pickaxe lands in that slot, so I should confirm it before relying on it.

The loop runs while the goal is still Collect. Each pass picks the first active branch, since inactive hosts are probably pooled leftovers. It reads the current wood count from the tool inventory and clicks to walk to the branch. After the walk, the same screen point sits over a different tile, so I point at the branch again before using the tool. Then I wait until the count rises by exactly 2. A stricter match is better than "any increase", because it pins the yield per branch and not just "something happened". The wait is bounded so a stuck chain fails rather than hangs. One edge case: if the spawn cap gives fewer branches than the goal needs, the lookup for the first active branch will throw. That is an honest failure, since it means rain cannot finish the goal. The loop ends by asserting that the goal is now Converse.

I need imports for LINQ, PlayerData and the Goals namespace. I also need the wood item's id as a constant, and a test name that says the branches' wood completes the goal. The rain disable and the checks after it stay where they are.